The PostgreSQL buffer converter no longer compiles alongside the rest of the PgDac sources. Its date, time and timestamp parameter paths name the SQL timestamp record through the SqlTimSt unit, which does not resolve to the type that VarToSQLTimeStamp actually returns. The converter also cannot share storage and parameter-reading code with the binary and text converters, which are being split out. I need the converter to build and to accept those shared pieces, with date, time and timestamp parameters still converting to the same days and microsecond values as before.

Today TPgBufferConverter is a single sealed-off class declaration. In its date, time and timestamp branches it builds a new TPgDate, TPgTime or TPgTimeStamp. It calls Borland.Vcl.Units.SqlTimSt.VarToSQLTimeStamp on the incoming Value, holds the result in a local typed as Borland.Vcl.Units.SqlTimSt.TSQLTimeStamp, and passes that local to the matching FromSQLTimeStamp together with the factory instance and the Days and/or Ticks refs. The function lives on the SqlTimSt unit class, but the record type it returns is probably declared directly in the Borland.Vcl namespace. If so, the nested name does not bind, and all three branches fail to compile.

The fix for that is narrow. I keep calling the conversion function through Borland.Vcl.Units.SqlTimSt and change only the declared type of the three locals to Borland.Vcl.TSQLTimeStamp. I could declare the locals with var instead, but the explicit type keeps the three sites consistent with the FromSQLTimeStamp signatures. It also makes a future mismatch show up at the declaration rather than at the call. The surrounding logic stays as it is: NeedFree, the assignment of Days and Ticks into the new objects, and the factory instances.

The shared helpers that read parameter values and write decoded values into record fields go into a separate file as another part of the same class. So the declaration here becomes partial, and both parts must agree on name, namespace and accessibility. The other part brings its own usings. Devart.Common and Devart.PgDac.Utils look unused here, and they may clash with names the other part relies on, so I drop them. Before removing them I still need to check that nothing left in this file resolves through those namespaces. The other part declares a PgEpoch member, so I also need to confirm that this file does not already define one, or the class will not compile. TCustomPgTimeStamp is partial in its own new file as well, and the FromSQLTimeStamp helpers called here need a check that they still exist with the same parameter lists.

A test should pass a variant holding an SQL timestamp as a date, a time and a timestamp parameter. It should check that the resulting Days count from 2000-01-01 and the Ticks in microseconds within the day match expectations. That includes a value with a fractional-second part and one before the epoch, where Days is negative.